Three pairs of report screens share code: frmSEG006 with frmSEG005, frmSEG010 with frmSEG009, and frmSEG015 with frmSEG012. The shared code does not let the second screen of a pair act as itself. Built on frmSEG012 today, a screen would save its position and size under frmSEG012's registry key, close frmSEG012's menu tab, print and export under frmSEG012's title, and load frmSEG012's quarterly rows. Each screen should keep its own settings, close its own tab, use its own report title and read its own data, so that the two screens of a pair stay apart.

Today frmSEG012 hard-codes everything that identifies it. REG_ROOT is a constant ending in "frmSEG012". Form_FormClosed asks frmMain to remove the tab "FRMSEG012". F9, F10, btnPrint_Click and btnExcel_Click all pass the literal "분기과세면세매입현황" to GridReportHelper. ProSearch picks its data source inline. When QuatafenApiClient.Instance.IsLoggedIn is true it calls GetSaleQuarterlyTaxExemptBuySummaryAsync. Otherwise it builds a SalesService over a SalesRepository and calls GetQuarterlyTaxExemptBuySummary. A subclass inherits all of this unchanged, so frmSEG015 deriving from frmSEG012 would be a copy of frmSEG012 under another name.

I don't want to copy the whole form into frmSEG015. The block-building in ProSearch, EmitBlock, the grid layout and the key handling are the same for both screens. The only differences are identity, title and where the rows come from. I'm handling frmSEG005/006 and frmSEG009/010 in the same way, so the three pairs should look alike.

For identity, REG_ROOT becomes a property built from GetType().Name. The key stays the same for frmSEG012 itself, and a subclass gets a key under its own class name without overriding anything. That also keeps existing users' saved positions for frmSEG012. The tab key is similar. The literal "FRMSEG012" has to match whatever the menu stored in the form's Tag. The frmSEG005 comment already says the two must stay equal. So I'll ask AppGlobals.ProgIdOf(this) for the key instead of repeating a string. I still need to check what ProgIdOf actually returns: whether it reads Tag or upper-cases the type name. A subclass opened from the menu must get "FRMSEG015", not its base's key.

For the title and the data, I'll add protected virtual members. One returns the report title string. The other takes the LedgerQuery and returns the IReadOnlyList<TaxExemptSalesSummaryRow>, keeping the same logged-in versus local fallback that exists now. The list type doesn't change, so the totals loop and EmitBlock work unchanged for the subclass, as long as its service returns rows of the same type. I'll confirm that when writing frmSEG015. One virtual for both branches is enough here. frmSEG005 splits its local and API calls into two overrides because its code already branches around a locally built service, but frmSEG012 has no reason to.

One edge case is the title. All four print and export call sites must use the new member. If one is missed, F9 and the print button would give different titles on the subclass. BuildCond stays shared, which is fine because the condition text is the same for both screens. I also need to check that the menu opens frmSEG015 with its own Tag, and that nothing else in the project refers to the old constant.

For tests, the ReportScreenTests cases are the right place. Opening FRMSEG015 from the menu and pressing 조회 should show a row that only its own service reads. The case can insert a row for @D that frmSEG012's query would not pick up, so the test fails if the subclass still reads its parent's data. A matching FRMSEG012 case guards against the refactor changing the base screen's output. It would also be worth checking that closing each screen removes only its own tab.